When a manager filters the time clock Entries to show only their own entries and has none, the list comes back without saying so. Coming back from the filter page should apply the chosen filter straight away. An empty result should show a "no results found" message instead of a blank list, so managers can tell there is nothing to show rather than wondering whether the filter worked.

Today TabbedContentPage.OnAppearing runs only the page's own AppearingCommand. The shown tab's view appears only when the tab is shown, first or on its header being tapped. The filter is picked on a separate page, so returning from it never re-runs the Entries tab's appearing command, and the new filter is probably not applied. Also, DefaultMessageViewState.Empty has no StateMetadata, so an empty list probably shows no message. I plan to have OnAppearing also execute the tab content's AppearingCommand when the content is an IBaseAppView and the command can execute. I prefer this over wiring a callback from the filter page, because it covers any page a tab opens. I also plan to give Empty the "NoResultsFound" text with an lt_hour.json animation.

The test signs in as the manager and clocks in user 2, so the list first shows "Erik Employee - ". It then opens the filter and picks MyEntries. The Filter button is tapped twice because on Android the search view lets its first tap go. The test asserts that no row remains and that the NoResultsFound translation is shown.